The tag line rows in the ESRT marker list are each told to span exactly three columns of the table layout, and that number is repeated wherever a row is added. If the table's column layout changes, the rows stop filling the full width and fall out of line with the rest of the table. Every tag row should always span the table's whole width, however many columns it has.

Today each tagLineItem is docked to fill its cell and then given a column span of the literal 3. This happens in three places: the loop that first builds the list and places rows at rowCounted, the loop that adds several markers, and the path that adds a single marker. The number is only correct while the panel has exactly three columns, and nothing ties it to the table definition. If someone adds or removes a column, one of these calls is easy to miss. The rows would then cover only part of the table or be laid out oddly. The fix is to refer to one named column count, ColumnCount, in all three calls, so a change to the layout is made once. This matches the wider cleanup of magic numbers, such as the -100 absorbance floor being replaced by AbsorbanceMin. I still need to confirm that ColumnCount has the same value as the number of columns tableLayoutPanel1 really gets from the designer; if the two differ, the bug just moves somewhere else.

The 3 in RowCount = markersCount + 3 counts extra rows, not columns, so it is a different quantity and I leave it alone. The height arithmetic with ItemHeight also stays the same. A test should add markers through both the bulk path and the single path, and through the initial build. It should then check that every tag row's column span equals the panel's column count and that the header cells keep their positions.